The procedure-type names in the Mercury DSC instrument's procedure factory don't match the names the other Mercury instruments use for the same procedures. One procedure has a different label in each instrument, and the stabilization entry is even misspelled "Stabilizationg". As the procedure-type enum moves to one shared vocabulary, this factory needs to use those shared names. Each selection must still build exactly the same procedure with the same defaults. The aim is that a given procedure reads the same in every instrument and can be searched for under one name.

The factory method switches on a `MercuryProcedureType` and builds one concrete procedure per case. Custom, modulated custom, cell conditioning, cyclic, manufacturing baseline and stabilization, isothermal, ramp, heat-cool-heat, temperature verification, the TZero/T1/temperature/direct-Cp/reversing-Cp/isothermal-K-cell calibrations, and the three MDSC variants each get their own constructor call. The constructor arguments are already what they should be: lower and upper cooler limits, fixed rates like 5.0f, 10.0f and 20.0f, and 120.0f periods. The T1 case also picks a 50.0f start when the cell is a pressure cell. None of that logic is at fault. The problem is only the case labels, which use this instrument's old `DSC_*` names.

The other instruments' factories are getting the same treatment. The multi-sample one goes from `Cyclic`, `BaselineQual`, `TZeroCal` and similar to `StandardCyclic`, `MfgBaselineCycle`, `CalibrationTzero`. The coin-cell one goes from `InstrumentT1Calibration` and `MfgBaselineStandard` to `CalibrationT1` and `MfgBaselineCycle`. So this switch has to use the same members or it stops compiling. The mapping here is `DSC_Standard_Custom_MDSC` to `ModulatedCustom` and `DSC_MFG_Stabilizationg` to `MfgStabilization`, which also drops the typo. The temperature verification case becomes `StandardVerifyTemperature`. Direct Cp and reversing Cp become `CalibrationStdHeatCapacity` and `CalibrationRevHeatCapacity`. The MDSC cases become `ModulatedConventional`, `ModulatedHeatOnly` and `ModulatedQuasiIsothermal`. The isothermal K-cell calibration becomes `CalibrationIsothermalKCell`. The rest follow the `Standard*` / `Calibration*` pattern, except `DSC_MFG_Baseline`, which becomes `MfgBaselineCycle`.

I'm renaming the labels directly rather than keeping the old names as alias members with the same numeric values. C# rejects duplicate case values, so aliases would invite a compile error the first time someone used both spellings in one switch. They would also keep the split vocabulary alive. A translation layer between per-instrument names and shared names is heavier than the problem warrants. Straight renames in every consumer leave one name per procedure.

Three labels keep their old form: `DSC_Standard_TzeroSampleVerification`, `DSC_Standard_TempVerification2` and `DSC_Calibration_Temperature2`. The multi-sample factory also moves to `DSC_Standard_TzeroSampleVerification`, so that member probably stays in the enum as is. The two "2" members are the secondary labels on fall-through cases that share a constructor with `StandardVerifyTemperature` and `CalibrationTemperature`. I'm leaving them untouched, but I need to confirm they still exist in the enum so the fall-throughs keep working. I also want to check that none of the new names collide in value with the members left alone. A duplicate case would show up at compile time, but a wrong mapping would not.

Outside this file, I need to look for anything that persists or compares procedure types by name: saved methods, settings, UI lookup tables, resource keys built from `ToString()`. Renaming members keeps their integer values only if the enum definition keeps them. Anything stored as text would break silently. Any remaining reference to the old names elsewhere in the project also has to move. The compiler will catch most of those, but not string-based ones or reflection.

A test should pin down that each enum value yields the same procedure class with the same parameters it produced before. That means checking `DSCStandardCustomMDSCProcedure` for `ModulatedCustom`, `DSCMfgStabilizationProcedure` for `MfgStabilization`, the pressure-cell 50.0f equilibrate start for `CalibrationT1`, and both halves of each fall-through pair. If any persisted form exists, a round-trip test of a stored procedure type would guard the serialization side.